The canned graph editor window calls the graph editor view-option Export and Import routines without naming where they live. That bare reference is ambiguous or fails to resolve. The window should keep restoring and saving its sticky graph editor size and state exactly as before.

In APCannedGraphEditor the constructor calls Export(itsGraphEditor, True), and the resize handler calls Import(itsGraphEditor, Me.WindowState = FormWindowState.Normal). The handler does this only when the form is the active MDI child of mainForm. Both calls depend on Export and Import being reachable unqualified, probably through an import or module-level visibility that no longer holds. Other callers, such as APMainForm, already go through GraphEditorViewOptions, and they are moving to the fully qualified ZalvaNexAP.GraphEditorViewOptions. ZalvaNexAP.ResultsViewOptions follows the same pattern. I'll qualify both calls in this form the same way rather than add an Imports line. The qualified form is explicit, matches the neighbouring code, and avoids a clash with any other member named Export or Import.

Behaviour should not change. The arguments stay as they are, and the guard still skips Import when the form is not the active child. A minimized state is still never stored in MDIChildWindowstate. I still need to search the project for other bare Export or Import calls. A test should confirm that the graph editor size carries from one canned graph window to the next.